The naming-rule configuration in the property-tracking code still reads rules through old getter methods whose names no longer fit what they do. For example, the "excluded names" are actually matched against a type's namespace, and the "enable when" callback is really a type predicate. The rule type and the configuration provider are moving to clearer, property-style names. The type-selection code needs to follow so it keeps building. Which default types a rule claims, keeps or drops must not change.

The selection code walks the provider's controlled templates in two passes. In the first pass it takes each rule that has an enable-when callback and claims every default type that the callback accepts. Claimed types leave the default list. If the rule has any names, predicates or excluded names, the claimed types that fail MatchesNamespaceOrName are dropped. A rule with none of those keeps everything it claimed. In the second pass it pools the rules without a callback. It gathers their names, excluded names and predicates into includeMatchers, excludeMatchers and predicates, and filters the remaining defaults by those.

The rule type and the provider now expose their data as properties, and the other consumers already use them. TypeNameFormatter filters on context.NamingRules and rule.TypePredicate. This file is still written against GetControlledTemplates, GetEnableWhen, GetNames, GetPredicates and GetExcludedNames, and against ItemSink.RealType. I map them one to one: NamingRules, TypePredicate, TypePatterns, TypePredicates, NamespacePatterns, and UnderlyingType on ItemSink.

I could add forwarding shims on the rule type so this file stays untouched. That would leave two vocabularies for the same data, though, and the old "excluded names" label is the misleading one. In MatchesNamespaceOrName those patterns are run with Regex.Match against type.Namespace, and a match counts toward keeping the type, not dropping it. So NamespacePatterns describes what the code really does, and renaming the call sites is the honest fix. The local excludeMatchers keeps its name. How IsAllowedType treats that pool still needs a look, because the name alone does not settle whether it includes or excludes.

Everything else must stay exactly as it is. The split on a null predicate must still send rules with a null TypePredicate to the pooled pass and the others to the claiming pass. The "done" condition must still check all three collections, TypePatterns, TypePredicates and NamespacePatterns. The null-forgiving access on TypePredicate stays valid because of the filter just before it. RealTypeOrTheInterfaceImpl must still unwrap an ItemSink to its underlying type and pass other types through unchanged. Names in TypePatterns are still compared after RemoveGenericPart. There may be other callers of the old members elsewhere in the project, and those have to move as well.

Tests should show that behaviour did not move. A rule with a predicate claims its types, and a later rule cannot claim them again. A rule with a predicate but no patterns keeps everything it claimed. A rule with patterns drops claimed types that match neither the namespace, the name nor any predicate. When no pooled rule has any matcher, every remaining default passes. A test that hands in an ItemSink should confirm that its underlying type is what gets checked.